When a row in the "lettres manquantes" global budget grid fails validation, the error cell gets selected in the other grid, the Priberel grid, instead of the one being edited. The user can't see which field is wrong. The focus should land on the faulty cell in the grid being validated.

In the row-validation handler for dtgGridBudgetGlobalLettMiss, a failed test sets args.Cancel to true. It then calls DataGridView01.SetCurrentRowAndCurrentCell to highlight the column reported in strModeleBudget.lNoZoneInError at args.RowIndex. The call passes dtgGridBudgetGlobalPriberel by ref, and the existing comment even admits the mismatch. So the current row and cell move in the wrong grid. That grid may have fewer rows than args.RowIndex, or a different column layout, which could probably make the selection fail outright. The fix is to pass dtgGridBudgetGlobalLettMiss, the grid whose row is being validated, and to rewrite the comment to match.

I keep the rest the same: cancelling, the row and column arguments, and the trailing true flag. It is worth checking whether the Priberel grid's own validation handler has the opposite mix-up.

A test should enter an invalid row in the LettMiss grid and assert two things. Its CurrentCell should be at that row and the error column. The Priberel grid's current cell should be unchanged.